The hardware and render-resource part of the Api is not implemented: every entry point throws NotImplementedException. Callers therefore cannot learn the machine's memory, CPU count or GPU count. They cannot read a GPU's name, processor count, memory, CUDA device id or compute capability. They cannot switch the CPU or a GPU on or off per renderer, and they cannot set the CPU load. These calls should return real figures from the machine and from neuray's rendering configuration. An unknown GPU index should give null or -1 instead of crashing, and a failed enable should be logged.

Today every method in this part of Api throws NotImplementedException. That covers InitHardware, GetHighestGpuId, the GetGpu* readers, EnableResource, IsResourceEnabled, ChangeRenderDevice, SetCpuLoad and GetCpuLoad. Anything that reaches hardware setup or the render-device settings fails, so the rendering configuration that neuray offers goes unused.

For InitHardware I fill the three fields on Module1. The names aqd, aqf and aqe are unclear, but they hold memory, CPU count and GPU count, and I read aqm as the neuray handle. Memory comes from GC.GetGCMemoryInfo().TotalAvailableMemoryBytes shifted right by 20 to give megabytes. The CPU count comes from Environment.ProcessorCount. The GPU count needs an IRendering_configuration, so I only read it when aqm is not null. Otherwise it keeps whatever value it already had, and I say so in a summary comment.

Every call follows the same pattern: get the IRendering_configuration component, make one call on it, then release it. I add small RenderingConfiguration and Release helpers so no handle leaks. The per-GPU readers all ask for a description that may be null, so I put that in one ReadGpu helper. It fetches the IGpu_description, returns -1 if there is none, and otherwise runs a function pointer and releases the description. The pointers go to static local functions, which avoids a delegate allocation per call. GetGpuName cannot return through ReadGpu, so it sets *name to null first and fills it only for a real GPU.

EnableResource and IsResourceEnabled treat index 0xFFFFFFFF as the CPU and every other index as a GPU id. A non-zero result from set_cpu_enabled or set_gpu_enabled is logged as an error naming the action, the index and the renderer. That way a bad index shows up in the log instead of being silently ignored. ChangeRenderDevice applies the same settings to both the "iray" and the "irt" renderer, using null-terminated UTF-8 literals pinned with fixed. For each renderer, a private overload sets the CPU and then walks GPU ids from GetHighestGpuId down while the id is above zero. This relies on EnableCpu and EnableGpu already sending their calls through EnableResource, which I still need to confirm. With no device the highest id should be 0, so the loop does nothing, which suggests GPU ids start at 1. I should confirm that against the rendering configuration. SetCpuLoad and GetCpuLoad pass straight through to set_cpu_load and get_cpu_load.

Edge cases: with no GPU, the count and the highest id should both be 0. An index that names no GPU must give a null name and -1 for processor count and memory size, and enabling it must log instead of throwing. Each renderer keeps its own switches, so turning off a GPU for iray must leave it on for irt.

The tests should check the following. After InitializeNeuray with one test device, physical memory should match the MemTotal line of /proc/meminfo in megabytes. The CPU count should equal Environment.ProcessorCount and the GPU count should be 1. The test GPU's name, processor count, memory bytes, CUDA id and compute capability should be exact. Resource switches should stay separate per renderer. ChangeRenderDevice(false, true) should turn off every GPU and turn on the CPU for both renderers. The CPU load should round-trip, and the tests should cover the no-device and unknown-index cases.